In the test harness, the Help scene is registered as an empty stub, and Shop is not registered at all, so menu tests can't load or exercise them. The ExitGame dialog should also send "more games" to the publisher's page. The Help and Shop menus should load as working scenes so their flows can be tested.

Right now Register maps "Help" to an empty lambda and has no "Shop" entry. The coins display's shop button and anything else that changes scene to "Shop" therefore has nothing to build. The ExitGame prefab attaches a bare ExitGame component, and its moreGamesPublisherPageFlag keeps its default. Probably that means OnMoreGames opens something other than MoreGameButton.PublisherPage. I'll point "Help" and "Shop" at builder methods kept in a separate partial file of Scenes, so this registration list stays short. I'll also expand the ExitGame lambda to set the flag before returning the object. "Garage" stays a stub for now. Shop's LoadAD lists "Garage", though, so I still need to check that registering a scene name is enough for that list to match.

The tests should cover the following. Help plays its scale tween, saves the CtrlChoose choice, and goes back to Cover. Tapping Coins lands in Shop with lastSceneName set to "Cover". Shop packs show their coins and prices, and they pay out only when a purchase completes. Tapping OnMoreGames in ExitGame opens exactly the publisher page URL. Engine.Errors should stay empty throughout.